A stored trial whose start date lies in the future (for example, state brought back from a backup or restore) should not count as a running trial. Such a trial should show as plain demo and not be treated as used. Asking to start a trial should be refused with a message saying the state was restored ("geri yüklendi"). This keeps outputs from running unlicensed on inconsistent stored data.

The existing test covers only one stored trial outside its window: one that started 40 days ago. For that case, RefreshAsync reports Demo with Durum "EXPIRED" and TrialUsed set, and StartTrialAsync refuses with a message containing "dolmuş". A trial whose TrialStartedAt lies in the future is also outside its window. The test does not cover that case, and the refresh and start-trial paths probably need a look so that this state gets a defined outcome.

I want the test to pin down that outcome alongside the expired case, without copying the test. So I am turning the fact into a theory that takes the start offset in days, the expected Durum, the expected TrialUsed and the refusal text. The expired row stays (-40, "EXPIRED", true, "dolmuş"). The new row is (3650, "DEMO", false, "geri yüklendi"). In both rows the stored ValidUntil is still five days ahead, so the start date alone must decide. Demo is asserted for both. Durum and TrialUsed are compared together as a tuple so a failure shows both values. The matching behaviour and message in the license service still need to be written and checked against these expectations.